The NC generation code reports error codes through several unrelated enums: ErrorCodes, eECMHError, FEHLER and DATA types. Some of the numbers do not match what CM_M.CAM sets. All generators should report failures with one shared set of codes whose numbers match CM_M.CAM, so callers can interpret ErrorCode reliably.

Right now DAT.ERROR holds only ZustellungNull (129) and VorschubNull (352). The cycle generators still cast values from ErrorCodes, eECMHError and FEHLER when setting ErrorCode. Two of those files also pull in DATA and one sits in the CYSARIA namespace, so the same condition can produce different numbers depending on which generator fails. I want every generator to use DAT.ERROR. That means the enum needs the remaining codes they use, numbered the way CM_M.CAM numbers them: Nuttiefe 77 for a zero tool radius, Durchmesser0 78, Nutbreite 130, WZRadiusKorrektur_Fehler 150 and Bahnkorrektur_WZDurchmesser_invalid 165. I'm extending the existing enum rather than adding another one, since another one would bring back the same split.

Some old codes don't have their own entry. Hoehebreite0 is replaced by Durchmesser0, and VorschubGrOell, INPUT_BZ_HZ_NEU and FEHLER.VORSCHUB are all replaced by VorschubNull. The callers also need to drop their `using DATA` lines, and the CYSARIA partial class moves to CM_M. A test should pin the numeric values. It should also check that a zero feed, a zero tool diameter with Bahnkorrektur, and an element too small for the tool each give the expected code.